Non-Japanese money formatting is wrong in two cases. Cent amounts print an unpadded remainder, so 1205 shows as "$12.5" instead of "$12.05". Small losses lose their sign: a value between -1 and -9 thousand-units or cents shows as positive, for example "$0.5K" for -5. Displayed amounts must read correctly.

In the non-Jp branches, the formatter builds the whole part with integer division (value / 10 for the K form, value / 100 for the cents form). It then adds the fractional digits from JMath.Abs(value) % 10 or % 100. Taking the absolute value keeps a minus sign from appearing after the decimal point. But when the magnitude is below one unit, the integer quotient is 0 and carries no sign, so negatives like -5 or -37 print as positive. Separately, the cents remainder is appended as a plain number, so single-digit cents lose their leading zero.

I'll prefix "-" only when value < 0 and the quotient is zero. Larger negatives already carry the sign through Comma or string concatenation, so that condition avoids a double minus. I'll pad the cents with ToString("00"). The K form's single digit needs no padding. Tests should cover 1205 → "$12.05", -5 cents → "$-0.05", -5 in K form → "$-0.5K", and a larger negative like -1205 → "$-12.05", with and without comma.